When expanding GTFS frequency-based trips into a PT network, any frequency start time earlier than the template trip's first departure produces no trip copy. Copies before the template should be generated; only a start within one second of the template's first departure should be skipped as a duplicate.

In the frequency loop, for each `time` I compute `timeToSubtract` as that time minus the template's first departure (`firstTimeInSchedule`). The current guard skips whenever `timeToSubtract.TotalSeconds < 1`. That covers the near-zero case, but it also skips every negative offset, so any frequency departure earlier than the template trip gets no `TripHeader` at all. The intent is only to avoid a duplicate of the template itself. Frequency windows can legitimately begin before the template's listed times, so these earlier copies are real service that disappears.

I'll compare the absolute value against one second instead. Offsets within a second either way still skip, and larger negative offsets fall through to build a copy shifted earlier. I still need to check that the code further down, which subtracts `timeToSubtract` from stop times, handles a negative span without producing invalid or wrapped times. A test should cover a frequency start before the template's first departure, one within a second of it, and one after it.